When refreshing the vehicle list fails, for example because the vehicle service throws during loading, the error goes nowhere. The user sees the refresh spinner stop and gets no message explaining what went wrong. Failures from the refresh on the vehicle list page should reach the app's usual exception handling, so the user is told something failed and the error is handled the same way as elsewhere in the app.

Today VehicleListPageViewModel builds RefreshVehiclesCommand with ReactiveCommand.CreateFromTask(LoadVehiclesAsync) and subscribes only to IsExecuting, which drives IsVehiclesListRefreshing. Nothing observes ThrownExceptions. In ReactiveUI an exception from the task lands on that observable, and if it has no subscriber it is rethrown through the default exception handler, so it probably either crashes the app or gets swallowed without any feedback. The view model base seems to expose an Exceptions subject and a Disposal composite, and the shared IExceptionHandler in Core.FE.XAM.Utilities.Abstractions is the app's standard way to present errors.

Wrapping a try/catch around LoadVehiclesAsync would work, but it bypasses the reactive pipeline and would have to be repeated in every command. Instead I inject IExceptionHandler into the constructor and subscribe Exceptions to exceptionHandler.Handle, disposing that subscription with Disposal. Then I forward RefreshVehiclesCommand.ThrownExceptions into Exceptions. SelectedVehicleCommand and the other commands can later feed the same subject. The new constructor parameter means DI registration should resolve IExceptionHandler, and anything that builds the view model by hand, such as tests, needs updating. IsExecuting should still go back to false after a failure, so the refresh indicator clears. A test should make the vehicle service throw, execute the refresh, and check that the handler receives the exception exactly once and that IsVehiclesListRefreshing ends up false.